Android app files in the update folder can carry an architecture tag with digits in the name, such as "x86", before the version. The latest-version endpoint for Android must still report the real version (1.10.0 for such a file), not a number from the tag, and a test should guard this.

The GetLatestVersion/Android endpoint works out a version from the names of the app files in the Update folder under AppContext.BaseDirectory. If the name parsing grabs the first run of digits it meets, a file such as belnetor.mde.next_x86_1.10.0.apk could yield "86" or a string that starts with it, instead of 1.10.0. Whether the parser handles this today still needs a look. I am adding only a test, so the endpoint code stays as it is, and the test pins down the behaviour either way.

The test creates the folder, writes that file, and asserts the endpoint returns exactly "1.10.0". The folder is probably shared with the existing download test, which serves "apk 1.4.2". So the expected value also depends on 1.10.0 ranking above 1.4.2 by numeric comparison, not by string order. The test should use a two-digit minor version and a tag with digits in it, so both mistakes would make it fail.